Our test classes each carry their own copies of small helpers for reading the active scene name and counting log lines. The gameplay tests are also needlessly split across two classes. Duplicated helpers drift apart and clutter the tests. Each helper should be defined once and shared, and the gameplay tests should live in one class.

ServiceTests and MenuTests each define private static Scene() and Count(line) helpers with the same bodies. The gameplay tests skip the helper and call SceneManager.GetActiveScene().name inline. They are also split into GameplayTests and GameplayMoreTests, and the second class has its own RowOf helper that climbs three parents to reach a RowManager. I will put Count and Scene on the static Play class, which already owns the log. Count reads the log directly with the same split-and-subtract-one logic, so results do not change. Every call site then goes through Play.

In the gameplay file I merge the two classes into one and use Play.Scene() for the "Menu" assertions. When the classes merge, RowOf has to go from its current place. GameplayTests probably already defines an equivalent, and a duplicate would not compile. I still need to check that its remaining callers resolve to the one kept copy. The existing assertions are the test: they must pass unchanged.